The helpers in SystemInfoHelper that parse the operating system version are hard to read. Their locals have names that carry no meaning, such as str, str2, num2, strArray, numArray and result. get_os_version_number also allocates a char array sized to the whole OS string and then throws that array away. Anyone who has to check how versions get compared needs to understand these methods quickly. I want the locals to say what they hold and the wasted allocation gone. Every returned value, every parsing quirk and every exception stays exactly as it is today.

Today get_os_version_number takes SystemInfo.operatingSystem. On Android it strips "Android OS " and cuts at the first space. It then walks backwards from the end, appending characters to str2 until it meets a space, and reverses the result to return the last space-delimited token. It also creates chArray as new char[str.Length] and overwrites it before use, so that allocation does nothing. The other methods have the same kind of naming. get_os_version_subset parses into num2. get_number_of_os_version_sets splits into strArray. The comparison method builds numArray from the OS parts and parses the caller's parts into result.

This is a pure rename plus removal of the dead allocation. The names I pick describe the data: os_text, reversed_token and token_chars in the first method, part in the subset parser, and parts in the set counter. In the comparison I use ver_parts for the caller's version split, os_parts for the OS numbers and ver_part for each parsed caller number. That makes the comparison read as "os part less than ver part returns false". I could also rewrite the backwards loop as a LastIndexOf/Substring, but that would change behaviour in subtle ways around the Android branch and empty strings. I keep the control flow identical so the rename is easy to verify.

The quirks stay. On Android, if no space follows the version, IndexOf returns -1 and Substring throws. Non-numeric parts still parse to 0 through TryParse. A part the OS version lacks is still clamped to 0 with Mathf.Max. The early return of -1 and the other guards are not touched. No callers depend on local names, so nothing outside the file needs to change. Since no method signatures change, callers elsewhere should be unaffected, but that still needs a quick look.

Tests should pin the current outputs before and after. The last-token extraction should hold for a desktop-style string. Android stripping should hold for a string with a trailing build suffix, and a string without that suffix should still throw. A value like "3-beta" should parse to 0. The comparison results should hold when the OS version has fewer parts than the requested one, and when the two versions differ at the first part versus a later part.